The speech recognizer misbehaves in ordinary use. An instance can't be reused: after StopRecoding or Audio2Txt, the next recognition on the same object fails, and StopRecoding leaves the background status thread running and voice_flag set. Using the class with no event handlers attached throws a null reference. The first live audio callbacks can run before a session exists. Every live frame is sent with a fixed length, whatever was actually recorded. A failed file write leaks native memory. I want one recognizer that handles repeated live and file sessions cleanly, with or without subscribers.

Today iatStart attaches wis_DataAvailable and calls StartRecording before QISRSessionBegin, so the earliest callbacks can call QISRAudioWrite while sess_id is still empty. Every write in wis_DataAvailable passes bytelength, which is computed once as 16000 bytes per 500 ms buffer, instead of the number of bytes the callback actually delivered. Every event (ISREnd, RecEpStates, DataArrived, RecRunning) is invoked directly, so an instance with no subscribers throws as soon as the heartbeat loop or a result fires. StopRecoding stops the device and writes the last sample, but it never stops the satecheck thread or detaches the audio handler. It then calls QISRFini and leaves the engine uninitialised and voice_flag true. Audio2Txt's finally block also ends with QISRFini. After either path the object is dead.

I'm starting with the ordering in iatStart. I'll begin the session and check its error code first, then attach the handler and start recording. A failed QISRSessionBegin then throws before any audio is captured, and no callback ever sees an empty session id. For the frame length I'll pass e.BytesRecorded in all three write branches. A short buffer then isn't padded with whatever sits past the recorded bytes, and a longer one isn't truncated. bytelength is still computed and probably has other uses, so I'm leaving it and its comment in place, with the comment no longer claiming it drives live writes.

For events I'm switching every invocation to the null-conditional form rather than requiring callers to subscribe. Nothing about recognition depends on a listener, and the heartbeat in the polling loop fires every 300 ms, so a missing handler would otherwise crash a background thread.

For reuse, StopRecoding should mirror iatStop. It aborts satecheck when that thread exists and is alive, and it detaches wis_DataAvailable before StopRecording. That way no late buffer races the SAMPLE_LAST write on another thread. The null check matters because StopRecoding may be called on an instance that never ran iatStart. Abort is what iatStop already uses, so I'm staying consistent instead of adding a cooperative cancellation flag here. After QISRSessionEnd and QISRFini I'll call QISRInit with acot_param again and clear voice_flag, so iatStart works afterwards. I'm keeping Fini and adding Init instead of dropping Fini, because the engine is still torn down cleanly after each recognition. Audio2Txt's finally block gets the same Init call, so even a failed file leaves the engine ready. That needs acot_param to be kept on the instance, and I should confirm the constructor stores it rather than only passing it through.

While I'm in Audio2Txt, two paths leak or misorder the native buffer. When a write fails mid-file, the code closes the stream and throws without freeing _ptr. On the last write, FreeHGlobal runs only after the error check, so an error skips it. I'll free before throwing in the loop, and free right after the final write and before checking its result.

The tests should pin down several things. A single recognizer converts a WAV and then a PCM file, and EndCount reaches 1 and then 2. After StopRecoding, voice_flag is false and the heartbeat count stops growing over a second, which shows the thread is gone. A following iatStart sets voice_flag, and iatStop raises the second ISREnd. An instance built with no handlers at all can run iatStart, wait, and iatStop without throwing, and ends with voice_flag false.